The event-subscription code for the TLConnect control calls its per-subscription sink object `tmp` everywhere. This includes the add and remove paths for OnNewData, OnStatus and OnSnapShotEvent, and the teardown loop that detaches every sink. The name hides what the object is. Its cookie is the one value needed to detach the subscription later, and the comments around it already speak of "sinks". I want that local given a descriptive name, used the same way in every accessor and in the teardown code. Subscription and unsubscription must behave exactly as they do now.

Each add accessor works the same way today. If there is no connection point yet, it calls Init. It then creates a new `_ITLConnectCntlEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` on it, writing the cookie straight into the helper's `m_dwCookie` field. It stores the handler in the matching delegate field and appends the helper to `m_aEventSinkHelpers`. Each remove accessor captures `cnt` as the list count before it changes anything. It walks the list and stops at the first helper whose delegate field is non-null and equals `h`. It removes that entry, unadvises with its cookie, and if `cnt <= 1` it releases the connection point. In another file, a loop unadvises every helper in the list before releasing the connection point and nulling it.

Nothing here is broken. The problem is readability. The helper is the only thing that ties a subscription to its Advise cookie, and the comments in the OnNewData accessors explain at length why the cookie has to live on the sink. Calling that object `tmp` suggests it is throwaway, when it is the record that must outlive the call. The name `sinkHelper` matches the type and the comments' wording, and it reads clearly at `Unadvise(sinkHelper.m_dwCookie)`.

The three add/remove pairs are near copies of each other, differing only in which delegate field they set or compare. That invites folding them into one shared routine. I am not doing that here. It would change the control flow around the lock and the `finally` blocks, and it would mix a structural change into what should be a change anyone can review at a glance. A plain rename in every place keeps the code's behaviour identical. It also leaves any later consolidation as its own decision.

There are a few details to get right. The `out sinkHelper.m_dwCookie` argument must keep passing the field itself, so the cookie still lands on the object that goes into the list. `sinkHelper` is declared inside each accessor, and in the remove paths inside the loop body. I still need to check that nothing else with that name is in scope, such as a field or a parameter, that the new local would shadow or clash with. The remove logic has to keep the same order: `RemoveAt(i)` before `Unadvise`, then the `break` that stops the loop from reading shifted indices. The `cnt <= 1` test against the pre-removal count must also stay as it is. None of this changes, because only the identifier changes.

The teardown loop in the other file uses the same `tmp` name for the same object, so it gets the same rename for consistency. I should also look through the rest of this file for any other event accessors that still declare `tmp`, and rename them the same way so no pair is left behind.

Since behaviour must not move, existing tests should pass unchanged. If there are no tests for these accessors, a useful one would pin down the current contract. Adding the same handler twice should deliver each event twice. Removing it once should leave one delivery. Removing it again should stop deliveries, and the next add should still work, which shows Init runs again after the connection point was released. A teardown test should also check that every outstanding sink is unadvised.